The event code enum ends at EC_REMOTE_START, but the Ereignis event handling refers to a set of event codes by name, such as CODE_P_AL_EIN, CODE_ALARM, CODE_QUITTIERUNG and CODE_START. Because the enum has no members with these names, that code cannot resolve them, and the codes cannot be shown or chosen anywhere the enum's members are listed. Every code Ereignis uses should exist in the enum, with a display text that matches its name, so that event entries can be built, compared and shown like the existing error codes.

Right now the enum lists the EC_ error and status codes, each with a DisplayString attribute whose text matches the member name, and ends at EC_REMOTE_START. Ereignis works with a different family of codes: alarm on and off, disturbance on and off, the AUÜ and VARIA variants, the P_BW, P_HV and P_SV codes, the plain event kinds such as ALARM, VORALARM, DRAHTBRUCH, KURZSCHLUSS and SABOTAGE, and a few markers like CODE_EMPTY and CODE_START. None of these names exists, so every reference to them fails. The same gap shows up in the flag enum, in GRNR and in OBJTYP, and those get their own members alongside this one.

I add the codes as members at the end of this enum rather than in a separate enum. Ereignis treats them as the same kind of value as the EC_ codes, and one type keeps comparisons and the display list simple. I give each member a DisplayString equal to its name, following the pattern already used here. That way the shared enum display helper, which takes the attribute text and otherwise falls back to the member name, shows the same text whichever path it takes.

The code does not tell me what numbers these codes carry, so I give them no explicit values. They take implicit values that continue on from EC_REMOTE_START, and I write that down in a summary comment so nobody reads the numbers as confirmed. Appending them at the end leaves the values of the existing EC_ members where they were. The umlauts in names like CODE_P_AUÜ_TU and CODE_P_AUÜ_LÜ are valid C# identifiers, and I keep them exactly as Ereignis spells them.

One edge case concerns the display helper, which skips a member whose value repeats an earlier member's value. If any earlier member in this enum has an explicit value that falls inside the range the new members take implicitly, one of the new codes would vanish from the display list. I still need to check the full enum's values for such an overlap. I also need to confirm that whatever stores or sends these codes as numbers is happy with the implicit values.

A test should check three things. First, each name Ereignis uses resolves, and its display text equals the member name. Second, all of the enum's values are distinct. Third, enumerating the display helper for this enum yields the new codes in declaration order after EC_REMOTE_START, with none dropped as duplicates, and the existing EC_ entries keep their values and texts.